When a character's base matrix has moved away from the step's static base matrix, the animation path is shifted only if the move is in a positive direction. A character moved in negative X, Y or Z keeps a stale path. Separately, the stored default position frame ends up as the main blend frame instead of the frame passed in. Both should behave as the existing comments say.

The drift check computes offset as the character's BaseMatrix translation (M41, M42, M43) minus currentStep.baseMatrixStatic's translation. It compares each component against pp, which is ObjectRadius / 10000, using a plain greater-than. A negative displacement of any size never passes, so TranslationStepBaseMatrix is not called and the path is not shifted. The comment even admits that only positive components are tested. I'll compare Math.Abs of each component against pp and update the comment. Exactly pp in magnitude still does not count as drift. A test should move a character by a negative amount larger than pp on a single axis and check that the path gets translated. It should also check that a sub-threshold negative drift is ignored.

In the setup code, boneAction.positionFrame is overwritten with its mainAnimationBlendFrame before defaultPositionFrame reads it. So the default ends up as the blend frame, not the frame passed in, which goes against the comment just above. I'll capture defaultPositionFrame first and reassign afterwards. The direction defaults read different fields and are unaffected. A test should assert that defaultPositionFrame equals the original frame.